The events tests cover the special time attack event but nothing covers the raid boss event from start to finish, so a break anywhere between opening the mode and collecting the loot would go unnoticed. I want an end-to-end test in which a player who has just reached level two enters the raid boss mode, gets through the tutorial, picks four cars, beats a one-stage boss and collects its chest. The existing special time attack test also waits ten seconds before opening the mode menu. I want that wait gone if the test passes without it.

The events test class already drives the game through scripted `Play` commands such as clicks, waits and hits, then checks state on `GameObject.Find` results, `Data` and the managers. The special time attack test opens with "wait 10". Its comment says the button looks at the event every ten seconds and that the first look came before the settings were applied. The test then clicks into the mode selection and checks the "wheels_on_wednesday" title. I plan to remove the wait and the comment and click straight into the menu. The title assertion right after the click decides whether that holds. If the button still needs a later check to see the event, it will fail, and then I need to look at when the button first reads the event data. I don't want to keep ten idle seconds in the suite without reason.

For the raid boss I want a short scenario that is still real. Through the settings hook of `Start` I set one stage, one mission (30001), a stage health of 3, car loot 19 and helmet loot 24. Three hits then finish the event without a long fight. To get a level-two player I add cars 3, 4, 41 and 86 to `Data.openCarIds` and call `GameManager.Instance.RefreshPlayerLevel`. I assert the level is 2 before anything else, so a change in the level formula shows up as a clear setup failure and not as a confusing one later.

I drive the UI and don't call the data managers directly, because the point is to catch broken wiring. That wiring includes the two tutorial popups, the popup that gives tickets, the car slot buttons, the in-race tutorial button, and the mission complete bar with its normal reward. Setting `RaidBossInfo.health` by hand would skip the collision path that actually lowers it. Hitting the boss's Helmet with the player's Body uses the same route a player takes.

The checks along the way are these. The ticket popup leaves `Data.eventCurrency` at 12. Pressing Play in the raid menu still leaves us in the Menu scene, because the cars are not chosen yet. After I fill slots 0 to 3 from the matching car list rows, `GetBossCars` must return four distinct ids, all of them owned by the player. Starting the run lowers the currency to 10, and the car being driven is the one in the first slot. The boss must be "Car100(Clone)". One hit brings health to 2. Two more complete the mission and set `EventCompleted`. After claiming the reward, the headline reads "you_win", and Back returns to the Menu scene.

The final part is the loot. I take `Data.coins`, press the button on the win popup and wait. Then I expect `LootCollected` to be set, coins up by 5000 and car 19 owned. I don't assert on the helmet. It is configured so the loot table is complete, but I'm not sure yet how helmet ownership is best checked, and I'd rather not guess. I also assert that `output` is empty, plus the usual `GameSetup.AssertNoException`, so warnings logged along the flow count as failures.

No game code changes here, only this test class. The new test depends on `System.Linq` for `Distinct`, and I need to check that the file already imports it. The waits after the boss hits and after the chest opens are guesses at how long the animations take. If they turn out flaky, those are the first numbers I would revisit.